The int-keyed map type used across the viewer has a name, z4uZ, that says nothing about what it is, so its field and parameter declarations are hard to read. It needs a descriptive name that says it maps ints to values, used consistently in every file that declares or constructs it, with behaviour unchanged.

In zSxZ, the property map xbfdQ is declared as z4uZ<object>. It is created lazily in the put paths, both on the fresh copy made by XUgcq when a value must go to a new child and on the object itself when xbfdQ is still null. The type name gives no hint that this is an int-keyed map with put and remove. I am renaming the type to IntMap at every use instead of wrapping it or adding an alias. A wrapper would mean forwarding every method. An alias would leave two names for one type.

The rename touches many files: z9lZ's stream constructors and writeMeEx, the component subclasses passing IntMap<zSxZ> props to base, font mapping, the cell list, and the error-message loader. Alongside it, z1uZ probably becomes JavaMap. Since only names change, a build plus the existing serialization round-trips should confirm nothing broke. Any reflection or type-name strings still need a look.